In several places, dialog and label setup stores `Data.SystemText` in a local variable named `text`. That generic name is easy to confuse with UI label `.text` properties and other strings. Rename these locals consistently across the codebase so it is obvious that lookups go through the system text table, with no change in behavior.

In the Bingo/Lottery fallback branch that runs when there is no page, the code puts `Data.SystemText` into a local called `text`. It then calls `text.Get` for the title key "Bingo_0007" and the body key "Quest_0034" before showing an OK-only close dialog. The name `text` reads like a string, and nearby code such as the ranking `Awake` assigns `_label_notice.text`. That makes the intent murkier than it needs to be. The same pattern shows up in the error dialog, report-to-management, ranking and room match code. I'm renaming all of them to `systemText` in the same pass so the convention stays uniform, instead of fixing only one spot.

This is a pure local rename. The keys, the dialog size, the button layout and the `SetExceptionDialog` call stay exactly as they are. The only risk is a leftover `text` reference that would shadow or collide with another name, and the compiler will catch that. No new test is needed beyond checking that the build passes and the fallback dialog still shows the same strings.